When the last-used settings are saved over an existing snapshot file and the new data is shorter than the old, the tail of the old data stays in the file. The saved current snapshot should hold exactly the new content, the same bytes a freshly written snapshot holds.

The save routine opens the target with FileMode.CreateNew when a new file is wanted and with FileMode.OpenOrCreate otherwise. OpenOrCreate does not truncate. When the overwrite is shorter, the GZip-compressed serialized snapshot is written over the start of the old content, and the old bytes past that point stay on disk. A reader may happen to stop at the end of the gzip stream, so this could go unnoticed. Still, the file is not what was saved. Switching the overwrite path to FileMode.Create truncates an existing file and creates a missing one, which is the wanted behaviour. Keeping CreateNew for new files leaves that path unchanged. Truncating by hand with SetLength would work too, but it adds code for what the mode already does.

For the test, I extend the existing test that first stores a larger snapshot as current and checks its title and single JavaScript group. I then call storage.Add with a smaller snapshot, Snap("any", "JavaScript"). That call probably writes both a new snapshot file and current.snap. The test lists TestFolder.Snaps and expects exactly one file besides current.snap, and requires current.snap to be byte-identical to that file. Comparing raw bytes rather than deserializing is what exposes leftover trailing data.